When an ability is restored from a save and enough time has passed for it to move through several timed states, it lands in the wrong state or with the wrong time left. Its recorded state start time also stays at the old saved timestamp. Restored abilities should resume exactly where elapsed time puts them.

SimulateStateChangesWithTime walks the state durations using the time elapsed since the saved timestamp. When a state's duration is used up, it adds that duration to `time` and moves on, probably by advancing the state. It then reduces `timePastAfterState` by `stateDurations[state]`, but by then `state` may already point at the next state. So the subtraction uses the wrong duration, and later states get too much or too little time. I will capture the current state's duration before the branch and subtract that. When the state does not complete, the result clamps to 0 either way. A -1 duration still stops the loop, and zero-duration states are still skipped.

The second problem is that `time` is passed by value, so the work done on it is lost. Ability then sets mStateChangeTime to the original saved timestamp, not to the start of the state it reached. Passing `time` by ref lets mStateToLoadTime follow the reached state. The Ability call site and its comments need updating to match. A test should restore an ability saved in Firing, with elapsed time between FireDuration and FireDuration plus ChargeDuration. It should check that the state is Charging, that the remaining time is ChargeDuration minus (elapsed minus FireDuration), and that the time equals the saved time plus FireDuration.